The customer lookup exposed through the remoting gateway (Clientes.ConsultarCliente) returns the online-portal password in upper case. The portal's sign-in compares passwords case-sensitively, so anyone whose password has lower-case letters cannot sign in. The lookup should return the password exactly as stored.

The customer lookup in the models layer reads SENHAONLINE, decrypts it with Funcoes.DescriptografaSenha, and then calls ToUpper on the result before setting cli.senhaOnline. A password like "Abc@123" comes back as "ABC@123". The portal compares that value with what the customer types, case included, so the sign-in fails. The fix is to drop the ToUpper and hand back the decrypted value unchanged. I don't want to make the portal's comparison case-insensitive, because that would weaken the match and doesn't fix the fact that the data is wrong. Other callers of this lookup may have relied on the upper-cased value, so I'll probably check them.

The test goes through the Gateway.aspx endpoint with service "Clientes", method "ConsultarCliente" and the customer code. I set up a unit with the portal and a customer whose password mixes case and symbols, "Abc@123". Then I assert a 200 status and that senhaOnline equals "Abc@123" exactly. If the upper-casing ever came back, this would fail.